When the submit entry point starts the importes/predio/obligaciones update in the background, the values it hands back through its reference parameters come from the calling instance instead of the worker object that was set up. Callers should get back the values the worker object actually holds.

The submit method creates a new worker instance, objaactualizaimportespredioobligacionessubmmit, and copies the three incoming arguments into its A42CveFteM, AV39FinalE and AV171Porce fields. It then initializes the worker and queues its executePrivateCatch on the ThreadPool. After that it writes aP0_CveFteMT, aP1_FinalEjercicio and aP2_PorcentajeAvanceProcesosId back from this.A42CveFteM, this.AV39FinalE and this.AV171Porce. Those fields belong to the current instance, which was never given the arguments, so the ref parameters probably come back as defaults or stale values.

The fix is to read all three fields from the worker object, the same object that was loaded a moment before. I'm not adding synchronization with the queued work item, so the values read back are probably still the ones just assigned. A test should call submit with known arguments and check that each ref parameter comes back with that same value rather than a default.